The plan commands call several shared helper methods whose names (IsCommandSelected, WriteUsage and others) say nothing about what they do. The same names mean different things in different base classes and are told apart only by casts. Each step should have a name that says what it does, so callers cannot silently invoke the wrong one.

In SavePlanCommand, a bare IsCommandSelected() runs the encryption and storage step, and ((PlanSettingsBase)this).WriteUsage() applies the schedule settings and returns false on failure. Elsewhere, ((PlanSettingsBase)this).IsCommandSelected() validates the plan target, and the BackupCommandBase WriteUsage applies retention. Which method runs depends on the cast or on how the unqualified name resolves. Dropping or adding a cast would silently change behaviour.

I'll give each base-class helper a distinct descriptive name, so the casts can go and each call site reads as the step it performs. Behaviour here must not change. The encryption step's result stays ignored, as it is today, and a false schedule result still returns false before ApplySchedule runs. The definitions and every caller in the other commands probably need renaming together. Tests should confirm that saving a plan still applies the encryption, storage and schedule options, and still stops when the schedule settings are rejected.